When no saved header exists for this sheet, under report number 123 or through the earlier lookup, opening the form stops initializing partway. A first-time filer for a period therefore gets an incomplete sheet. It should instead open with its default values, and saved data should still load when a record exists.

Today the initialization block fetches a header under report number 123 into modelX when the earlier lookup leaves model null. If modelX comes back null, the method returns, so nothing after it runs, including the default setup. The comment says the same thing. Even when modelX is found, it is only null-checked and never copied into model. The following `if (model != null)` branch therefore never sees it, and the 123 record is ignored.

I'll drop the early return and assign modelX to model when the lookup succeeds. Control then always reaches the `model != null` check: a found header is loaded, and a missing one falls through to the default setup below. I also update the comment so it describes defaults instead of an early exit. A test should cover three cases. With no header for the period, the form opens fully initialized with defaults. With only a report-123 header, its values load. A header found by the first lookup should still take precedence.